Choosing "Klassifikation löschen" while the current tree has unsaved changes just opens the delete dialog without asking. If I double-click a version there and it gets loaded, my pending edits are silently discarded. Worse, the undo information still belongs to the old class. An undo after that, followed by a save, can write the old class's nodes into the newly loaded class's file. Delete should first ask whether to save, exactly as Laden does. After another version is loaded, the old undo state and the modified flag should no longer apply.

Right now KlassifikationLaden_Click asks FrageSpeichern with "szQuestionKlassifikationSave" and remembers CurrentKlassifikationID and CurrentKlassifikationName. It then opens DialogLaden.KlassifikationLaden(). If either value differs afterwards, it clears bKlassifikationModified and sets oUndoNodes to Nothing. KlassifikationLöschen_Click only calls DialogLaden.KlassifikationLöschen(). That dialog can load a version on double-click, but this handler runs none of the guards: no save prompt and no reset. So oUndoNodes survives from the previous class. A later mnuKnotenUndo restores foreign nodes into the tree, and mnuKlassifikationSpeichern then writes them into the new class's file.

I could copy the prompt and the before/after comparison into the delete handler. But both paths share the same logic, and two copies would drift apart. Instead I'll make the single handler also handle mnuKlassifikationLöschen.Click. Inside it, I pick which dialog method to call by checking whether sender is mnuKlassifikationLöschen. The old separate handler goes away. If the user only deletes and closes without loading, ID and name stay the same, so the modified flag and the undo stack are kept. That seems right, though I should check whether deleting the currently loaded version needs anything extra.

The test builds a modified tree in Vertebrata by adding "Carnivora" as an Ordo. It cancels the save prompt and asserts that the question appeared. Then it clicks delete again, answers No, selects "Aves" and double-clicks the first row. It asserts the root is now "Aves" and the modified flag is false. Undo must then report "szErrorKeinUndo". After saving, Aves.xml must still contain only the single "Aves" element under Klassifikation.